In the level select screen, the handler that runs when a player clicks a locked level is named as if it were for unlocked levels, though it plays the "ClickDisable" sound. That misleads anyone reading or extending the code. The name should say it is for locked levels. While in the same loop, tidy a redundant cast and some stray parentheses. Behaviour must not change.

In the loop that sets up each level entry, a level with no props in GameManager.Data.LevelProps (FindIndex returns below zero) counts as locked. Its button gets PlaySoundLevelUnlocked as its click listener. That method only calls AudioManager.Play2D("ClickDisable"), and the comment above the branch says a click on a locked level only plays the disabled sound. So the name says the opposite of what it does. I'll rename the method to PlaySoundLevelLocked and point the listener at it. The sound and the branch condition stay as they are.

In the same loop, GetComponentsInChildren<Transform>() already returns Transforms, so the extra Cast<Transform>() before the Where filter does nothing and can go. The parentheses around levelButton before GetComponentInChildren<Text>() are also needless. Neither edit changes what the code computes. The method is private, so it is probably only referenced here, but I'll search the project to make sure nothing else uses the old name, for example a UnityEvent set up in the inspector. A check should confirm that clicking a locked level still plays "ClickDisable", and that the star Transforms and the button numbering come out the same as before.